When the audio panel is resized, its loudness map is redrawn into a brand-new texture and the old one is destroyed. Anything else still holding the old texture, such as a planted flag that displays the map, is left pointing at a destroyed object. After a resize, the map should stay the same texture object, redrawn at the new size.

Right now the redraw uses the panel rect doubled as w by h. It allocates a fresh Texture2D, fills it pixel by pixel, applies it, destroys loudnessMap.texture and assigns the new one. Any other holder of the previous texture reference, probably a planted flag showing the map, ends up with a destroyed texture. The existing test even encodes that, since it expects the old reference to compare equal to null. I could try to re-point every holder after each redraw, but that means tracking who holds the map. Reusing the texture avoids that: if loudnessMap.texture is already a Texture2D, I call Reinitialize(w, h) on it and redraw in place. Otherwise, on the first draw or when it is not a Texture2D, I create one. The Destroy call goes away because nothing is replaced anymore.

The test should assert that the reference taken before the resize is the same object as the RawImage's texture afterwards. It should also assert that its width is 840, matching the 420 stored in the uiAudioWidth preference.